Several quality-inspection and initial-test windows fill their dropdowns, operator list, guide text and speed parameters from XML config files. They do this through a helper in the oscilloscope data-recording library. That couples plain config reading to an unrelated oscilloscope component. It also leaves the same XML-reading job split across screens, some calling it fully qualified and some through a using directive. I want every one of these screens to read their config through the project's general motion services module. The loaded values and their order must stay exactly as they are today.

In this window, every config load follows one pattern. The code opens an XML file under the CyleZoDriver config folder and creates a Dictionary<string, string>. It calls DataRecording.GetElements with the child elements of one name, the dictionary and the attribute name "Left", then copies each value into a list or, for the guide text, into the text box. The calls cover the operator names (操作员), the dropdown sources (Client, Motor, Model, Ratio, Multi, Mount, ModelToCheckWarnInfo), the guide text for a step and the speed settings. The shared dictionary is cleared between element groups. DataRecording is reached through the OscilloscopeLibrary using.

The problem is where that helper lives. Reading named elements and one attribute into a dictionary has nothing to do with oscilloscope data recording. Keeping it there makes the test screens depend on that library only to parse their own config. The other screens make the same calls, one of them writing OscilloscopeLibrary.DataRecording out in full. The VelraZo namespace holds MotionGeneralServices, which already offers GetElements with the same parameters: element sequence, target dictionary and attribute name. Here and in the sibling windows I switch every call to MotionGeneralServices.GetElements and add using VelraZo.

I could instead keep the calls and wrap DataRecording behind a local helper in each window. That would only hide the dependency and multiply copies of the same code. A straight swap keeps every call site recognisable and the surrounding loops unchanged. I leave the OscilloscopeLibrary using in place, because this window probably still uses other types from that library. I need to check before removing it, and it is not the goal here.

The sensitive spot is the speed-parameter load. The comment there says the elements named "模式" + eRobType + "型号" + Reduction hold accel, decel and speed in that order. It also says autoTest and MoveAbsolute read them in that order. So the new GetElements has to fill the dictionary the way the old one did: same keys, same values from "Left", and entries enumerated in document order. If it keys on a different attribute, or hits a duplicate key that the old one tolerated, speeds would be silently misassigned or lost. I still need to compare the two implementations on duplicate keys and missing attributes before trusting the swap. The guide-text call passes the step name directly as the element name, so an unknown step should still give an empty dictionary and an empty text box, not an exception.

Beyond this file, the same replacement goes into the other test and inspection windows that read 下拉框配置文件.xml and 文本框配置文件.xml. Each needs the VelraZo using. The project that holds these windows must reference the assembly behind VelraZo; I should confirm that reference exists rather than assume it. A project-wide search for DataRecording.GetElements should come back empty afterwards, apart from the definition itself.

A test should load the real dropdown config and check each list: client, motor, model, ratio, multi, mount and the warn-info list. Each should hold the same values in the same order as before. For the speed settings, a fixture with known accel, decel and speed values should check that speedList holds them in exactly that sequence. The guide text for a known step should match line for line. A missing step should still leave txt_Guide empty.